The dynamic-engine input creator no longer builds against the current domain and unit libraries. The filter comparison operator and several unit-index members it uses have been renamed there. In this file, that affects the class-size GUID lookups and the side-slope unit settings for trapezoidal shapes. The code needs to compile again against the current names. It must still select the same class-size row by GUID and still read the left and right side slopes, height and bottom width with the same values as before, so that the engine input files do not change.

Today this file does two kinds of lookups against the class-size collection of a catalog conduit or cross-section conduit. In each, it builds a FilterContextCollection that matches the ClassSizeCollection_Guid field against the selected class size, using ComparisonOperator.Equals. It then asks the manager, cast to ISelectableManager, for the matching IDs. For trapezoidal shapes it reads ClassSizeCollection_LeftSideSlope and ClassSizeCollection_RightSideSlope after setting their WorkingUnitIndex to UnitIndex.Slope_Dimensionless. It reads bottom width in Millimeters, and the rise field too. Both enum members are no longer there under those names, so the project fails to build.

The sibling input-creator files fail for the same reason. There, ComparisonOperator.Equals, UnitIndex.LengthFootforce, ESecond and EFootML are all in use, and a few inflow-list field assignments no longer type-check without an explicit cast. So this is one coordinated move onto the renamed members, not a local defect. My guess is that the operator was renamed to EqualTo partly to stop it reading like, or clashing with, the inherited Equals method, but I don't need that to be true to proceed.

For the filters the mapping is direct. EqualTo is the equality operator, so the GUID match keeps its meaning. The checks that follow it, which require exactly one matching row before anything is used, stay as they are. For the slopes I choose UnitIndex.FootPerFoot. A side slope is a length-over-length ratio, and foot per foot is the ratio unit with an identity conversion, so the numbers passed on as slope1 and slope2 should match what the dimensionless unit gave. I could pick some other ratio unit, such as a percent-style slope, but that would scale the values and quietly change the trapezoid geometry. I also leave Millimeters on bottom width alone, because only the slope and operator names are broken here.

The main risk is not the compiler but whether FootPerFoot really converts 1:1 from the storage unit for these fields. I still need to check how the unit manager defines it, and whether the slope fields are typed as a slope dimension that accepts FootPerFoot at all. If they are not, setting WorkingUnitIndex could throw at runtime or convert unexpectedly. I also need to apply the same substitution at both places in this file where the filter is built, and at both slope blocks, so that the catalog path and the cross-section path stay consistent.

Beyond this file, every other use of ComparisonOperator.Equals and of the old unit names in the calculation projects has to move together. The sibling files already reflect that, using Feet, Seconds and the explicit IInflowListCollectionField casts. Anything else still using the old names will keep the solution from building, so I'll search for any remaining uses rather than assume these are all of them.

A test should pin down behavior, not just compilation. For a catalog conduit with a trapezoidal class size, it should check that the GUID filter selects the single intended row and that the left and right slopes read back equal to the stored ratios, unscaled. It should check the same for a cross-section conduit. A case with a GUID that matches no row should confirm that the uniqueness guard still skips the data rather than using a wrong row.